In the Routes screen, a spot picked in the spot tree on a route cannot yet be given check items from the existing items list. A user with the edit-check-item right wants to open a picker, tick existing items, and add them to that spot. The items should be saved with their type and show straight away in the spot's item list, with no error dialogs.

Today nothing handles a spot being selected in advTree3. So picking a spot neither lists its check items nor enables btnAddCheckItem. My plan is to add an AfterNodeSelect handler that enables the button only when a spot is selected and the user has UserRight.EditCheckItem. It also reloads lstSpotCheckItems through a join of RouteCheckItem, CheckTable and ItemTable, keyed on the selected route and locus. The add button returns early unless both a route and a spot are selected. Otherwise it loads the usable items into dgUsableCheckItems and opens the drop-down. Select-all and none simply set the first cell of each row, and reverse flips it. Ticked rows are committed by btnAddSelectedItemToSpot. RouteCheckItem.ItemID points at CheckTableID, not at ItemTable directly, so the insert has to resolve or create the CheckTable row for the route. It also has to carry the item's ItemType along.

The test seeds a route with two spots and two items of different types. It selects route 1 and spot 3, opens the picker and ticks only "Door". It checks that exactly one row, "Door|1", lands at locus 3, which pins down both the filtering by tick and the copied type. It also checks that the list's first entry is Door, that panel8 hides after adding, and that no message box appears. Still to check: the selection, add-button and panel wiring probably has to be done in the designer file.